Renaming a section in its property panel cannot be undone or redone. The name change should become a normal undo step, so that undo gives back the old name and redo applies the new one again. Users expect a name edit to be reversible like any other edit.

RDCommandObject runs its undo and redo operations by reflection. It looks up pUndoOperation or pRedoOperation on the type from GetTypeofMe and passes the BindingFlags.DeclaredOnly flag. With that flag, a method is found only if it is declared on that exact type. The rename command I want to record passes "set_Name" for both operations. That setter is probably kept by RDbElement, a base class, so for a section the call to InvokeMember would fail.

I could declare a Name setter again on every element type. I would rather drop DeclaredOnly from both calls, so inherited members resolve as well. This also opens the way for other base-class operations, such as a block's SetFormats for format undo. Two more changes go with this. The panel has to build the command in both places where the name is committed. The property container has to refresh txtName after an undo, so that leaving the box does not set the stale text again. A test should rename a section in its panel, then check that undo restores the old name and redo restores the new one.